The command that re-saves every brush in the brush library is hard to read. Its two result lists are called `source` and `list2`, and the rebuilt template is called `item`, so it takes effort to see which list counts successes and which counts failures. I want the names to say what they hold, and the summary output to look like ordinary C#. What the command does must not change.

RunCommand walks every BrushTemplate in the plugin's BrushLibrary. For each one it builds a fresh BrushTemplate from the curve and the name, calls Save, and pushes true into one of two lists depending on whether Save succeeded. At the end it prints two lines. Each line is either a formatted count or an alternative string from StringTable2 when its list is empty. The problem is only naming. `source` actually collects successful saves, `list2` collects failures, and `item` is the rebuilt template. Nothing in the names tells you that. I will rename them to `saved`, `failed` and `rebuilt`. All three are locals, so the renames stay within this method.

For the output lines I will drop the explicit `<bool>` type arguments on Any, since inference covers them. I will also use the list's Count property in place of the LINQ Count extension. Both give the same number for a List<bool>, and the property avoids the extension call. I could replace the lists with two integer counters, because the lists only ever hold true. But that changes the method's structure, not just its readability, so I leave that idea for another time.

A test, if one is written, should check three things: with all saves succeeding, the first message shows the full count and the second shows the alternative text; with none succeeding, the reverse; and with an empty library, both alternative messages appear.